Random-gravity particle effects do not appear around the effect's location. Each particle's starting point is only a tiny offset of 1 to 4 pixels near the origin, so the particles spawn in the wrong place. They should start just around where the effect is placed.

In the RANDOM_GRAVITY case, startingLocation.X and Y are set to a random 1–4 pixel offset with a random sign. The existing comment says these are absolute offsets, not relative to location, and that the particle's start point holds only that small offset once the epicenter is set. So unless something later adds the effect's position, every particle starts near the coordinate origin. Other particle types probably build their start from location. I will add location.X and location.Y to the random offsets so each particle begins a few pixels from the effect's location, and I will rewrite the comment to match.

Before relying on this, I still need to check the code that sets the epicenter or draws particles. If that code already adds location to startingLocation, the offset would be applied twice. The fade and gravityLocation values do not change. A test should check that each random-gravity particle starts within 1 to 4 pixels of location on each axis, and never exactly on location.